Nothing checks today that every class in the commands assembly carrying a type GUID can be created through the component manager by that GUID. A class registered under a wrong GUID, or one that cannot be constructed, is only found at run time. The command tests should catch this.

The test CommandsRefuseWrongArgumentsAndMissingProjects currently resolves individual commands by name, such as "file" "new". It also checks that they refuse too few or too many batch arguments. It never checks the wider registration. Any class marked with TypeGuidAttribute in the assembly that holds FileNewCommand is expected to be creatable through ComponentManager.Singleton.CreateInstance using the GUID the attribute reports. A mismatch or a failing constructor would go unnoticed until something asks for that GUID.

I'll walk the assembly's types, keep those where TypeGuidAttribute is defined directly (not inherited), and assert that CreateInstance with TypeGuidAttribute.FromType(type).Guid returns exactly that type. This reflection loop covers new classes automatically, so no hand-kept list of commands is needed. The device repository tests are getting the same check for their own assembly. I'm adding it to the existing test rather than a separate fact. Creating each instance may have side effects, such as touching system instances, so it should probably run before the per-command assertions.